The NTP sync code in MPCommon signals the end of a request round through a ManualResetEventSlim with the generic name `mevent`. The name says nothing about what the event means. A reader has to trace the send, wait and response code to see that it marks a finished round. The name should state its purpose so the wait logic can be understood at a glance.

Each round creates an `NtpRequest`, resets the event, sends `SendRequests` packets, then waits up to `NtpTimeout`. The response callback adds each offset to `responses`. Once the count reaches `CompleteRequests`, it sets the event. So the event means exactly "this round has collected enough responses." The comment about resetting before sending so a previous round's Set cannot end the wait early reads oddly with a name like `mevent`. It reads naturally once the field is called `roundCompleted`. The related files in this batch are readability cleanups too, so a field rename is the whole job.

I am not changing behaviour. Reset before send, the timed Wait, and Set inside the response path all stay exactly as they are. The field is private and readonly, so only the three uses in this class need updating. A compile is the main check. Any existing test of the timeout and response-count logic should still pass unchanged.